When a method is logged with ignorePassword: true, the password still appears in the log, because the flag has no effect on the JSON that gets written. Password fields should be left out of that JSON and everything else kept, so credentials stop ending up in log files.

Today, for data that is not null, the serializing helper returns a newline followed by JsonConvert.SerializeObject(data, ForSending). The ignorePassword value reaches this code but is never read, so a call like StartMethod("login", new { User, Password }, ignorePassword: true) writes the secret out in full. When the flag is off I keep that exact path so the output does not change. When it is on, I build a JToken with a serializer made from ForSending, so the same converters apply. Then I drop every JProperty whose name contains "password", ignoring case. I search all descendants, not just the top level, so nested objects and objects inside arrays are covered, and dictionary keys are caught too. A custom contract resolver would only see CLR properties and would miss those keys.

I collect the matches with ToList before removing them, so I never change the tree while walking it. If the data is a primitive, the cast to JContainer gives null and the value goes through untouched. I write the result with Formatting.None to match the compact output, which ForSending probably produces as well. Null data must still return early, since JToken.FromObject would throw on it, so that guard above needs a look. A test should log an object that has User and Password with ignorePassword set. It should assert that "User":"anna" stays in the single log line and that "secret" does not appear anywhere in it.